The eye beam damages nothing: when it fires on the player or an enemy, the hit does not reach the target's damage handler, so health is not reduced. Beam hits should reliably deal their intended damage to both players and enemies.

When the beam fires and the raycast hits something tagged "Player", the script sends "Hit" with 20, then "BeenHit" with a computed point, and spawns a shock effect. For "Enemy" it sends "Hit" with 100. Those numbers are int literals, boxed as int. The receiving Hit methods probably take a float. SendMessage calls by reflection and does not convert int to float, so the call fails and no damage lands. The "BeenHit" call passes a Vector3 and works.

I could make the receivers take an int. But the same int-to-float mismatch shows up in the fireball, debris, recharger (Heal and FuelUp), Ultimate and ShipControl senders, and health is probably a float. So I will pass float literals everywhere and keep the values: 20 for the player, 100 for enemies. A test should check that a beam hit lowers player health by 20 and enemy health by 100, with no SendMessage errors.